In FtpUserContext, the Rebex server types are written out with full namespace paths in the fields and the constructor signature. This makes the declarations long and hard to scan. The file should read like the rest of the FTP code, with short type names, and behavior should not change.

FtpUserContext stores a Server, an FtpModule, the FtpModuleHost, a ServerSession and a ServerUser. Every Rebex type is spelled out in full, Rebex.Net.Servers.Core.Server and so on, in both the field declarations and the constructor parameters. The only using at the top is System. The constructor signature wraps awkwardly, and the file does not match the style of its neighbours. The same cleanup is happening in FtpSessionState for FtpState, in FtpChannel for FileServerSettings and FtpSessionException, and in the code-verification class for Task.

I'm adding using directives for Rebex.Net.Servers, Rebex.Net.Servers.Core and Rebex.Net.Servers.Ftp, then shortening the names. This is preferable to a local alias because the other files use plain using directives too. The one risk is ambiguity: a name like Server or FtpModule could also exist in the wstin namespace or in another imported namespace. The build will show any such clash. There is no runtime change, so a successful compile plus the existing tests is enough to check it.